Opening the grid anchor dialogs or the settings dialog from the anchor hole modelling control can fail when building the window icon. The icon URI is built from a `path` prefix plus "/Images/braterio-icon_fav.png" and is always forced to be relative. When `path` holds an absolute location, the Uri constructor rejects the string, so the dialog cannot open. These windows should open and show the app icon whether `path` is relative or absolute.

Three places in this control create a modal Window and set its Icon to a BitmapImage over a System.Uri. The string is `path + "/Images/braterio-icon_fav.png"` and the kind is UriKind.Relative. Two of them use LocalizedText.GridAnchorHeading as the title and the third uses LocalizedText.SettingsHeading. Each one then calls ShowDialog. Where `path` comes from is probably set elsewhere and still needs a look. If it resolves to an absolute form, such as a pack URI or a rooted file location, the Uri constructor throws a UriFormatException, because the string is not a valid relative URI. That exception happens inside the object initializer, before the window is shown.

The smallest fix is to pass UriKind.RelativeOrAbsolute in all three spots. The Uri class then decides the kind from the string itself, and a relative `path` keeps working as it does now. I could instead normalise `path` to one known form, but that touches code outside these call sites and risks breaking other users of it. Changing the kind keeps the fix local. BitmapImage still has to be able to resolve whatever URI it receives, so a wrong `path` would still fail, just at load time. A test, or a manual check, should open all three dialogs with `path` set both relative and absolute, and confirm that no exception is thrown and that the icon appears.